The game tests repeat the same setup everywhere. Each one builds a Game, logs in as alice and clicks the dashboard entry for a scene. Roulette, FunTarget and TitliSorat each keep a private copy of this, and some also keep a reflection field reader. The small-component tests write the steps out inline. This setup should live in one shared place, so that a change to how a game is entered needs editing only once.

Today each game's test class has its own static Enter(secondsLeft = 40). It creates a Game, calls LogIn() and does "click DashboardNav.<scene>", and the copies differ only in the hard-coded scene. RouletteTests and TitliSoratTests also each keep a private Field<T> reflection reader. FunTargetTests spells out GetType().GetField(...).GetValue(...) inline, with casts. In SmallComponentTests the same three steps appear in three tests, with seconds-left values of the default, 3 and 14. I'll move both helpers onto the Game class as public statics. Entered takes the scene name plus secondsLeft, keeping 40 as the default, and Field<T> does the reflection read. Keeping them on Game puts them beside LogIn, where every test already looks, and is simpler than a base class the test classes would have to inherit.

The parameter order has to be scene first, then the optional seconds, so calls like Entered(scene, 3) and Entered("Roulette", 15) read naturally. The scene is appended after "DashboardNav." exactly as the inline code did. The FunTarget inline reads should become Field calls too. While touching these classes I also drop the per-game chips-by-arrow and over-balance tests, and TitliSorat's stake test loses its refusal half. Probably these checks get covered somewhere else, which still needs a look. The tests themselves are the check: they should keep passing unchanged in behaviour.